The BLLSM methods that take invoice detail, session, BOM header or similar large identifiers declare those parameters as LargeIdValue. Other changes are moving them to t_BigID. EXInvoiceDetailModify should take its InvoiceDetailID as t_BigID too, so callers and the layer below get a consistent ID type.

EXInvoiceDetailModify is the commercial-order EX revision entry point. It takes an InvoiceDetailID typed as LargeIdValue and passes it unchanged to InvokeModifyExInvoiceDetail along with mSMInvoiceDetail, args, FieldName and FieldValue. The same ID type is being switched to t_BigID in other places: OutStockDescription_Update, CancelAllOutStock, DetailClose, DetailUnClose, VerifyBillIsClosed and the adjust-price Insert, Update and Delete. If this method stays on LargeIdValue, its signature no longer matches. The call into InvokeModifyExInvoiceDetail probably also stops compiling once that helper expects t_BigID, and I still need to confirm that.

The fix is to change only the parameter type and leave the body as it is. Wrapping or converting a LargeIdValue inside the method would keep the old type in the public signature. The method is public, so every caller that builds a LargeIdValue for it needs a look. A test should call EXInvoiceDetailModify with a t_BigID detail ID and check that the named field on that detail gets the given value.